When a task is moved to another list, Google places it at the top of its destination, whether that is the list's top level or a parent task. Our local model appends a moved task at the end instead. After a sync that moves a task between lists, the order on Google therefore differs from what we hold locally and show in Outlook. A moved task should land last under its destination parent on Google too, so both sides agree.

Today MoveTask builds a "move" action with id, source_list, dest_list and dest_parent, but no prior_sibling_id, so Google puts the task first. TaskList.Add puts it last in the local model, so the two orders diverge. MoveTaskAfter reuses MoveTask and then sets prior_sibling_id itself. The fix is to give the cross-list move a prior sibling: the last task in the destination list, sorted by ordinal, that sits under destParentId. A top-level task has a null ParentElementId, so I treat that as the list id when comparing, which matches how callers pass the list id for the top level.

I find the destination list through task.ParentList.Root.GetList(destListId). If the task has no parent list, no root, or the root does not know the destination, I fall back to a null prior sibling and the task goes first as before. The task is still in its source list when this runs, so it cannot be picked as its own prior sibling. Because MoveTask now works out a prior sibling, MoveTaskAfter should no longer go through it and then overwrite the field. Both should share one private builder that takes the prior task directly. A test should move a task into a list that already has tasks, then check that Google's order puts it last and matches the local order, both at the top level and under a parent.